The rich-text editor has two selection bugs. After the header text is set, the caret does not reliably end up after the last character. The "SelectAll" command only selects from the start up to the current caret, not the whole document. Both should behave as users expect.

The caret-placement code reads the document text, builds a collapsed range at its length, and calls `MatchSelection()` on it. As I understand `ITextRange`, that call moves the range to match the current selection, not the selection to match the range. So the caret probably stays wherever it was. I'll set the document's `Selection` directly with `SetRange(length, length)`. Calling `Select()` on the range might also work, but setting the selection says what we want more plainly.

The "SelectAll" case uses `SetRange(0, Selection.EndPosition)`. It is capped at the current selection end, so with the caret at the start it selects nothing. I could fetch the text length again, but `Expand(TextRangeUnit.Story)` grows the selection to the whole story without that extra call. I still need to check that `TextRangeUnit` resolves through the file's imports.

Tests should cover:
- after the header is set, the selection is collapsed at its length;
- select-all with the caret at the start, in the middle, or at the end selects everything;
- select-all on an empty document does not fail.